The settings screen tests poll the captured log in more than one place, and each place writes its own wait-and-lock loop. The beeper test spells out the whole loop inline just to check a log line that starts with "sound: " and contains "(Alarm, ". Polling should be written once, so the test body shows only what it is waiting for.

Today the `Logged(string start)` helper spins for up to 5000 ms. It holds the lock on `_Log` while it checks whether any line starts with the given prefix, using ordinal comparison. The beeper test needs a match that a prefix alone cannot express: a line starting with "sound: " that also contains "(Alarm, ". So it repeats the whole `SpinWait.SpinUntil` loop, with the lock and the same 5000 ms limit. That duplication is how timeouts or locking drift apart between tests.

I want an overload of `Logged` that takes a predicate and owns the spin, the lock and the timeout. The string version then becomes a thin wrapper that passes its ordinal `StartsWith` check through. The beeper assertion calls the predicate overload. A second string parameter such as "contains" would be too narrow for later checks, so a predicate is the better shape. Behaviour should stay the same: same timeout, the predicate evaluated under the lock, and the existing prefix callers unaffected. The inline `StartsWith("sound: ")` uses the default comparison, so I will keep it as it is.